The touch-controller test only checks that Disable, Enable, DisableHardKey(2) and EnableHardKeys return true. It never checks that each call sends the right command to the device, in the right order and with the right argument. The signature test also never covers an empty data file. Both gaps should be covered so that regressions in what reaches the device, or in edge-case signature handling, get caught.

For the touch device, the test chains Disable, Enable, DisableHardKey(2) and EnableHardKeys inside a single Assert.True. A wrapper that returned true without sending anything, or sent the wrong hard-key index, would still pass. A few lines further down, the test already checks calibration and firmware-update output through DeviceOutput.Capture against a newline-joined "device: ..." string. I'll reuse that helper here rather than invent a new mechanism. The expected output is OssTouchDisable, OssTouchEnable, OssTouchHardkeyDisable 2 and OssTouchHardkeyEnableAll, each on its own "device:" line, in call order. The boolean assertion stays inside the captured action, so the return values are still checked.

For signatures, after AssignDefaultPublicKey the test writes a signature with pair.PrivateKey and expects VerifySignature to report FailedInvalid. That is probably because the generated pair doesn't match the default public key. I want that mismatch confirmed on the file as it is, and again after File.WriteAllText truncates the data to zero length. Signing and then verifying an empty file should still give FailedInvalid, not success or an error. That pins down that zero-length input is hashed and checked like any other input.